The room action handler for multiplayer events is harder to read than it needs to be, and its comment is misleading. The note on unit events says a unit is "killed here" and is "the own unit there". That is backwards from what the handler actually does when a remote `unitKilled` arrives. The instance id is read out of the event payload separately in each unit case, and the artillery shot position is rebuilt for every effect. I want the handler tidied and the comment corrected so the mirroring between the two players is obvious. Game behaviour must stay exactly as it is.

`OnRoomActionEvent` pulls `data` out of the event and switches on `actionName`. For `unitKilled` it reads `instanceId` from `data` and kills the matching unit via `GetSceneItemUserByInstanceId`. For `openTrenchUnit` it reads the same field and opens the trench on `GetSceneItemEnemyByInstanceId`. The comment above those cases should explain that the id belongs to the sender. A unit killed on the sender's side is our own unit here. A unit passing a trench there is the enemy here. As written, the comment says "killed here" and "own unit there", which contradicts the code, so I am rewriting it.

I am reading `instanceId` once, right after `data`, and moving the corrected comment next to it. Both unit cases then use that one value. The read now also runs for `win`, `dropUnit` and the mask actions, where the field is probably absent and comes back as the null default. I still need to confirm that `Utils.GetString` tolerates a null `data`, because `win` may carry no payload and did not touch `data` before. In `dropArtillery` I am building the mirrored position (negated `posX`, `posY`, zero z) once, before looping over the `attackFXs` of item 76. The values cannot change between effects, so each particle still lands at the same mirrored spot. The `LanPlayer` helper gets the same treatment: one `FindObjectsOfType` result reused for both the trench report and the enemy count.

Tests should pin down three things. A `unitKilled` with a known id kills our own unit. An `openTrenchUnit` opens the enemy's trench. A `dropArtillery` shows every attack effect at the mirrored position. A `win` event without a payload should still end in `Defeated` and not fail early.